Opening the applicant requirements for a gig crashes with a null reference when the gig has no comedy club, or when the club has no applicant requirements set. These gigs should simply be treated as having no requirements, so applicants can proceed without an error.

Right now getComedyClubApplicantRequirements reads _gig.comedy_club.comedy_club_applicant_requirements straight off the gig. It then checks ProfilePicture, PerformanceLink, NumberOfGigs and Bio against 1. If comedy_club is null, or the club's requirements object is null, the dereference throws. The intended meaning is clear enough: nothing is set, so nothing is required. Null-conditional access on comedy_club and on each flag gives that meaning. A null flag comparison like `?.ProfilePicture == 1` is false, so the method falls through to whatever it returns when no requirement is flagged. I'd rather do this than add an early-return guard, because it keeps the single existing decision point.

The code after the if, which handles the "no requirement" case, still needs a look. I have to confirm it doesn't itself touch comedyClubRequirements, and that callers cope with whatever it returns. Tests should cover three cases: a gig with no club, a club with null requirements, and a club with one flag set to 1. That last one should still return the requirements.